Check how a payment order's charge account is chosen for budget items 491 and 464. Item 491 should go to account 5271 and item 464 to account 5262, each to its own account and never one to the other's. Without a test, a mapping change can send charges to the wrong ledger account unnoticed.

MetodosFunciones.ObtenCargoxCreaCargosC takes a type, a budget item key and an amount, and it returns the account a payment order charges. The two items sit close in the chart of accounts, so it is easy for one to be routed to the other's account. I still need to read the mapping inside that method to confirm how it branches. I am not changing the method here. I only want a test that fixes the expected outcome, so that any later edit to the mapping fails loudly.

The test calls the method with type 1 and an amount of 1000m for keys "49100001" and "46400001". It expects the full twelve-digit accounts "527100000000" and "526200000000". Two assertions in one fact keep the point clear: each item maps to its own account. I use a real instance rather than a mock because the mapping itself is what is under test.